In PlayerMgr.playerOpt, the variable that holds the original server-side seat index before it is converted is called `temp`. That name hides why it exists, and the Bar2 (gang) path depends on that unconverted seat. Give it a name that says it is the server seat, so no one mistakes it for scratch data or drops it later.

At the top of playerOpt, the incoming iPlayer is copied into a local named `temp`, with a comment saying it keeps the server seat because AddBar2 needs the unconverted value. Later, in the kOPT_Bar2 branch, that copy goes to m_pCardOutMgr.AddBar2 together with (int)vec[0]. The name `temp` says nothing about this dependency. A reader only finds out from the comment, and refactoring would be risky. The plan is to rename it to iServerPlayer, keeping the existing i-prefix style used for iPlayer and iOpt.

This is a rename only. The value, the point where it is captured, and the AddBar2 call stay the same, so behaviour should not change. The local is visible across the whole method, so I need to check that AddBar2 is its only use and that nothing else in playerOpt refers to `temp`. No other file is affected. A test, if added, would only need to confirm that a Bar2 operation still passes the pre-conversion seat to AddBar2.